The TCP client component has a few connection-handling faults. The "no delay" setting never actually disables Nagle: it sets SO_DEBUG, which does nothing useful and, on Linux, is allowed only for root, so enabling LINUX_NO_DELAY can make a non-root setup fail. When the blocking connect fails, the client is left half-open, unlike the asynchronous open, which cleans up. Closing can leave the underlying client unclosed. After a reconnect, an old receive thread can keep reading alongside the new one. We want low-latency sends, clean failure recovery and one live receive loop.

InicializaThreadClient is meant to turn off Nagle's algorithm. Today it calls SetSocketOption at the Socket level with SocketOptionName.Debug, on Windows always and on Linux only when LINUX_NO_DELAY is set. That is simply the wrong option: SO_DEBUG does not affect send coalescing. Under Mono on Linux it also needs root, as the LINUX_OS doc comment in the settings class notes. The right call is the Tcp level with NoDelay, in both branches. I keep the Linux opt-in gate as it is. Once SO_DEBUG is gone, the root remark in the LINUX_OS summary is no longer relevant, so that comment gets trimmed.

The synchronous open path calls ClienteTCP.Connect with no timeout. On an exception it only reports through ErroNaComunicacaoClient and sets abriu to false. The comment there even records that, unlike the asynchronous Abre, it skips Fecha. That leaves a TcpClient that never connected sitting in the field, so later open or close logic is left with a half-built client. Calling Fecha in the catch, right after the error report, brings the two paths in line. The comment should then say the paths match. Fecha has to cope with a client that never connected, and that probably needs a check.

In the close routine, the branch with an if does its own cleanup, but when that condition is false nothing closes ClienteTCP. The existing check right after that branch assumes Client is normally null after Close. I add an else that calls ClienteTCP.Close() inside an empty catch, so a client that is already faulted cannot throw out of the teardown.

The receive loop checks only RecepcaoAtiva and ClienteTCP != null. If the client is reopened and a new recepcaoThread starts, the old thread sees those same conditions as true and keeps draining the same socket. So both the outer loop and the inner Available loop should also require recepcaoThread == Thread.CurrentThread, and a superseded thread then exits on its next check. Tests should pin down: NoDelay is true on the socket after init; a failed synchronous connect leaves the component closed; and after a reopen only one thread is still reading.